Every on-screen control should expose its own area measured from its top-left corner, and should fit the framework's rendering model, which asks whether something draws to its own target and can have it draw there. Today only one control type offers the local area, and controls lack the off-screen rendering members.

The control base class exposes ScreenBounds, which returns Bounds, but it has nothing for the control's own coordinate space. A single derived control, the one constructed with Text, defines LocalBounds as a rectangle at 0,0 with Bounds' width and height. I am moving that property up into the base class so every control has it, and deleting the subclass copy so it does not hide the inherited one. Callers that already use it on the text control should see the same values.

The base class also needs the off-screen members, probably because a type from Alvatec.Framework requires them, which is why I bring in that namespace for RenderingContext. Controls draw straight to the screen, so IsRenderingOffScreen is always false. RenderOffScreen is virtual and by default just calls Render with the same context, so nothing draws twice and a subclass can still override it. I need to check that Render takes a RenderingContext and that no subclass already has members with these names. A test should confirm that LocalBounds starts at zero with Bounds' size, that IsRenderingOffScreen is false, and that RenderOffScreen gives the same output as Render.